The PlayMaker action repeats the same loop over `objs` in both `OnEnter` and `OnUpdate`, calling `SetParam` on each object's game object. The two copies can drift apart when one is edited. Behaviour should stay exactly the same, with the per-object pass written once.

Right now `OnEnter` walks `objs` and calls `SetParam` on each `objs[i].Value.gameObject`. It then keeps running only when `everyFrame.Value` is set. `OnUpdate` repeats that same loop. The comment about every object writing the same outputs, so that only the last object with a MeshRenderer wins, sits only on the `OnEnter` copy. I'll pull the loop into one private method, `SetParams`, move that comment onto it, and have both callbacks call it. The order, the bounds (`i < objs.Length`) and the handling of each object stay exactly as they are.

I'm deliberately not changing how the outputs are combined. The last-write behaviour, and the chance that a null entry throws, are outside this cleanup. Nothing else in the file needs to change. A test should check that the outputs match the last object with a MeshRenderer, both on enter and on each update when `everyFrame` is true. It should also check that the action finishes after enter when `everyFrame` is false.